The async copy-courses-by-course-group call on the CourseServices SOAP client has no way for callers to learn that it finished. The completion callback checks and invokes a member named `jp`, whose purpose is unclear. So no caller can subscribe to the result. Callers should be able to subscribe to a properly named completion event, as they do for the other async operations on this client.

The completion callback, OnCopyCoursesAcrossContentOwnersByCourseGroupOperationCompleted, checks `this.jp` for null. If it is set, it casts the argument to InvokeCompletedEventArgs and calls `jp` with a CopyCoursesAcrossContentOwnersByCourseGroupCompletedEventArgs. Nothing about `jp` tells a caller what it is. The other operations on this partial class are different: the other partial file wires OnAssociateContentObjectLearningObjectiveOperationCompleted to a public AssociateContentObjectLearningObjectiveCompleted event. This operation should follow that pattern. I'll declare a public CopyCoursesAcrossContentOwnersByCourseGroupCompleted event of type CopyCoursesAcrossContentOwnersByCourseGroupCompletedEventHandler, then check and raise it in place of `jp`. I'm not keeping `jp` with a new name, because callers need the standard event name.

I still need to confirm that the handler delegate and the event-args type exist and match. I also need to find where `jp` is declared or used elsewhere and remove or replace it. The parameter names must stay untouched, since the element names in the request come from them. A test should start the async copy, subscribe to the new event, and check that the handler fires once with the results, error, cancelled flag and user state. It should also check that the callback does nothing when no one is subscribed.